Reading back the EDID for verification gives the wrong bytes whenever the EDID has repeated rows, such as a zero-filled second block. This happens both from the pass-through backup file and from the EEPROM. The read-back should always reflect all 256 bytes, so that verification compares the real contents.

The verification step builds a command list that runs `hexdump -n 256` on either `PassThroughBackupEdidFile` or the EEPROM sysfs node, then `echo $?`, and hands the output to `RunCommands`. By default hexdump squeezes consecutive identical 16-byte lines into a single `*` line. A one-block EDID padded to 256 bytes, or any EDID with repeated rows, therefore comes back with rows missing. The code that turns `verificationOutput` into bytes probably expects one line per 16 bytes, so the read-back is short or misaligned and verification fails or compares the wrong data.

The fix is hexdump's `-v` flag, which prints every line. I prefer it to teaching the parser to expand `*`, because it keeps the output regular and changes nothing else. Both branches need it. The `-n 256` limit and the `echo $?` status line stay as they are.

A test should run a 256-byte EDID whose upper half is all zeros through a local shell, such as the DeviceShell helper that runs commands in bash. It should check that all sixteen rows come back, with no `*` line.